The placement-preview drawing code reads poorly: the origin vectors for the placement circle and the extra-unit markers are cluttered with explicit float casts on texture widths and heights that add nothing. This is part of a wider tidy-up across the game code, where we are also clearing out needless temporaries and unclear names. The drawing code should be easier to scan while rendering exactly as it does now. The circle stays centred on its texture and each marker stays centred on its own. Colours, scales and positions must not change.

In this draw routine the placement circle is drawn at TruePosition with a rotation origin built as new Vector2((float)PlaceCircle.Width, (float)PlaceCircle.Height) / 2f. The loop over the extra-unit markers builds its origin as new Vector2((float)ExtraUnit.Width / 2f, (float)ExtraUnit.Height / 2f). The tint, which depends on Money against TrueCost, and the scale from Trunk.GetTrueSize are beside the point here. The only thing I am after is that the casts are noise. Width and Height are integers, the Vector2 constructor takes floats, and C# converts int to float implicitly. In the second case, dividing an int by the float literal 2f already promotes the int to float before the division. So dropping the casts gives the same floating-point values.

The one thing I have to watch is integer division. If the divisor were the int literal 2, removing a cast could truncate odd widths and shift the origin by half a pixel. Both divisors stay 2f, so that cannot happen. The first expression divides a Vector2 by a float, which is component-wise float division. I leave the (int) casts on Money, MoneyLimit and TrueCost in the loop bound and in the colour condition alone. Those casts do change the meaning, because they truncate before comparing and dividing, so they are not redundant.

I could go further and pull the origin computations into locals, or cache the half-size vectors per texture. I am deliberately not doing that. The goal is a behaviour-neutral readability pass in line with the rest of this cleanup: inlining single-use temporaries in the threat sorting and in AStar.GetCoord, and renaming vertFactor/horizFactor and regioThreatio to clearer names. A larger restructure would make this harder to review as a pure no-op. Nothing else has to change for this file, since no signatures or fields are affected.

There is little to unit-test in a SpriteBatch call. If anything, a check should pin down that for textures with odd widths and heights the computed origin is still exactly half the size, including the .5 fraction. A visual smoke run should also confirm that the placement circle and the extra-unit markers still sit centred where they did before.